The daemon settings pages write their registry values with explicit casts to object, like (object)toWrite.ToString() and (object)(Active ? "T" : "F"). These casts do nothing because SetValue already takes an object. They add noise and make the save code harder to read. Remove the redundant casts while keeping the stored value names and string formats exactly as they are. Nearby UI and daemon code is being tidied the same way.

The save paths for the circadian and mid-rest CCT settings build semicolon-separated strings in toWrite. They store those strings, plus the T/F flag for CircadianSetting, through mivanorSubKey.SetValue, and each argument carries a cast to object. SetValue's value parameter is object, so the string converts implicitly and the casts have no effect on which overload is chosen or what is stored. The conditional Active ? "T" : "F" is already typed string, so it needs no cast either. Dropping the casts leaves the written data identical. "CircadianSetting", "Circadianregions", "MidRestCCTSetting" and "MidRestCCTregions" keep the same names and formats, and ParameterRenewed is still set to true afterward.

I am only taking out casts, not reworking the string building, because the aim is readability with no change in behaviour. The same cleanup is happening elsewhere. There are upcasts to Control and object on Tag and Controls.Add, and an Image cast. There are also APIDALIChannelControl casts on channels, which only compile without the cast if those members are already typed as APIDALIChannelControl. That probably holds but still needs a look. A test could write the settings and read the registry values back, checking that they are still strings containing exactly "T" or "F" and semicolon-terminated region indices.